In the audio helper class, the private field holding the music track does not follow the naming style the class uses for its other private state (the trailing underscore of `gamePaused_` and `trackPaused_`). It reads like one of the public properties such as `generalChannel`, so it is easy to mistake for part of the class's public surface. I want this private state to follow the same convention as the other private fields. Playing, fading, stopping, pausing and resuming the music track must behave exactly as they do now.

Right now the class keeps a private `OALAudioTrack` field named `track`. It is created in the initializer with `OALAudioTrack.Instantiate()` and used throughout. The play method calls `stopFade`, sets `gain` (0 when fading in) and then `playFile`, looping with -1 when `loop` is set. `fadeTrackAndStop` fades to zero if the track is playing and otherwise stops at once. `onTrackFadedOut` stops it. The pause and resume logic records `trackPaused_` from `playing` and toggles `paused`. Next to `gamePaused_` and `trackPaused_`, the bare `track` is the odd one out. Without the underscore it also looks like the public auto-properties `simpleAudio`, `generalChannel` and `interfaceChannel`.

The obvious alternative, which the neighbouring members suggest, is to make it a `{ get; private set; }` property like the channels. I don't want that. The track is kept private on purpose: pausing only pauses a track that is actually playing, and resuming relies on `trackPaused_` so that it never starts a stopped track. If callers could reach the track directly, they could pause or stop it behind that bookkeeping and break the promise in the comment. So the only change is to rename the field to the underscore form and keep its type, its visibility and the way it is created.

Every reference inside the class has to move together: the initializer, the play method including the `fadeTo` call that registers `onTrackFadeComplete`, `fadeTrackAndStop` in both branches, `onTrackFadedOut`, and both the pause and resume paths. The callbacks passed to `fadeTo` are method references, so the rename leaves them alone. Because the field is private, the compiler will catch any use I miss. I still need to check whether anything reaches the field by name some other way, for example through reflection or a serialized member name. I also need to check that no partial declaration of the class uses the old name.

Behaviour should not change at all, so the tests should pin down what already happens. Playing with fade-in starts at gain 0 and ramps to the requested gain. `fadeTrackAndStop` on a paused track stops it immediately rather than fading. Pausing the game while no track is playing, then resuming, leaves the track stopped. Pausing while a track plays, then resuming, unpauses it. A clean build plus these checks should be enough to show the rename is purely cosmetic.